The activity and event test suite only covers a few flows. Most seasonal and limited-time features have no end-to-end check: the activity terrain, the growth pack, the sprint star store, Thanksgiving, New Year pass, Valentine's Day, the anniversary token pack, Easter, Mother's Day and Christmas. Any of them could stop granting or taking the right currency, or let a reward be claimed twice, and nothing would catch it. I want tests that run each flow in the started game and check what the player actually gets and spends, including the refusals.

The suite already drives a running game through `GameEntity` and has helpers for this: `Unlock` for system gates, `WithCalendar` with `Open` to force an event window, `Tap` to press named buttons on a window, `GameStart.Diamonds()` and `GameStart.RunUntil`, and `StartedGame.Wait`. The existing tests stop after a few cases and clean up reward popups with `CloseWindow<UICommonRewardWindow>`. I'll follow the same shape for the missing features and keep to public controller calls and balances, not internal state.

Most of these tests share one pattern. I read a balance or a claimed flag first, do the action, then assert the delta. For rewards that may already be claimed in a shared save, I branch on the flag I read up front, so the expected diamond gain is 10 if unclaimed and 0 if claimed. That keeps the tests stable when they run in any order against the same session. Christmas and Valentine also call `GetPersonalReward(1, ...)` twice in a row, so a double grant would show up as an extra 10 diamonds. For Thanksgiving I top up wheat to exactly 10 through `AddProps` with a count difference, then check that ten draws moved `TotalDrawTimes` by 10 and left fewer than 10 wheat. The sprint store does the same with prop 1301: set it to 10, convert once for +50 diamonds and 0 left, then confirm a second conversion is refused and diamonds don't change.

The activity terrain test needs the most care because it changes scenes. I expect `CurTerrainId` to be 101, enter it, and wait for `UIActMainWindow` and `IsInActivityScene`. Then I add exactly the milestone score needed for the current phase's target, taken from `ActTerrMilestoneCfgHelper.GetTargetScoreByPhase` minus the current score, and expect the phase to go up by one. I also wait for any `UICommonBlockWindow` to clear. The return to the main terrain goes in a `finally`. If an assertion fails inside the activity scene, the rest of the suite would otherwise run from the wrong scene. After `MainWindow` is back, `IsInActivityScene` must be false.

The growth pack and Mother's Day packs go through `GameEntity.Store.Buy`. For the growth pack I only check the outcome without a completed payment: `IsBuyGrowthPack` stays false, and requesting all rewards leaves diamonds unchanged. The Mother's Day free pack should add 5 carnations only if `CanBuyPack` was true beforehand, and it must report false afterwards. The anniversary token pack costs 20 diamonds and gives 10 tokens. I fund it first, so the test doesn't depend on the save's balance.

Edge cases: the New Year pass buy needs `GetNextPassLvNeedExp() * 2` diamonds. After a successful buy I drain diamonds with `CostProps` to check that the next buy is refused, then give back the starting amount. The test name also promises a reward claimed once, but the body only covers buying and refusal, so I should rename it or add the claim check. I'm not asserting in Valentine that the reward flag ends up true, only the diamond delta. The Christmas test also checks up front that claiming below 5 candies is refused when nothing is claimed yet. Easter is a pure check: ten random egg rewards, each id between 1 and 10.

No production code needs to change for this. Together the tests pin down currency deltas, one-time claims, refusal when the player can't afford something, and scene round-trips. The hardcoded amounts (10, 20, 50, 5) come from the current config tables, so config edits will break these tests, and that's on purpose.